The parameter-loading and parameter-setting code in libInterface holds its key values in single-letter locals, `s` and `b`. Someone reading the loop that builds each AppParam, or the lookup in setParam, has to trace back to work out which value is the type, which is the persistence flag, and which records whether a match was found. Please give these locals descriptive names so the code reads clearly, with behaviour exactly as it is now.

In the loop that reads rows into myParams, `s` defaults to "String" and is replaced with the row's colType value when that column exists and isn't DBNull. `b` defaults to true and becomes whether the lowercased colPersistent text equals "true". Both are then passed positionally to the AppParam constructor. In setParam, a second `b` starts false and is set when an existing AppParam is updated. If it is still false after the loop, a new AppParam is created. The same short name carries two unrelated meanings, and neither says what it holds.

I'll rename them `type`, `persistent` and `found`. Renaming these locals is the whole fix: there is no logic to restructure, and the existing comments already explain the defaults. I need to check that `type` doesn't clash with anything already in scope. setParam already has a parameter called `type`, but the new `type` only lives inside the row loop, so it looks fine. Nothing outside these methods can see the locals, so no other file should need changes. No new test is needed. Any existing tests of reading and setting params should pass unchanged, covering the default type, case-insensitive persistence, and add-versus-update.